When building a parameter map for room types, the room-type branches never run. They are keyed on the space-base-use-list parameter name instead of the room-type one. As a result, room types from `Room` entities and their default mappings never make it into the map. Room-type maps should be populated correctly.

In the map-building code there are two branches that look like room-type handling. One collects `Room` entities from `entities.OfType<Room>()` and assigns them incrementing counter values in `parametersMap`. The other walks `uiBase.EntityBll.GetDefaultParameterMap(parameterName)`. Both are guarded by `parameterName == ParameterMapName.SpaceBaseUseList`, so a request for `ParameterMapName.RoomType` skips them. Their bodies clearly deal with rooms and room types, so the comparison constant is the mistake, not the logic inside.

The smallest fix is to switch both conditions to `ParameterMapName.RoomType` and leave the bodies alone. One thing still needs a check: whether `SpaceBaseUseList` is handled somewhere else or relied on these branches. If it relied on them, it now falls through, and that could be a regression. It is probably better served by its own branch if it needs one. A test should ask for the `RoomType` map and confirm that it contains the rooms' types and the default entries with sequential counter values. It should also pin down what a `SpaceBaseUseList` request returns now.